Running the game in the Unity editor goes nowhere with the plugin manager. The editor manager's setup does nothing, so its config is never read and it never reports that it is ready. Code that waits for the manager stalls, and calls for ads, achievements, purchases, mail or the app link get no sensible editor answer. The editor should start the manager the way a device does, reading the local config and then the remote one, and should give plain "nothing here" answers so the game can be tested without a device.

Today the editor manager's Initialize, InitAdProviders and InitParams are all empty. Nothing sets appId or isLandscape, the ad provider map is never created, and base.Initialize is never called. The base Initialize now does the real startup: it sets up the parameter maps and the ad state, reads the local config, then tries the remote one at xmlUrl and falls back to the local file if that fails, and finally calls OnPluginManagerIsReady. Because the editor skips all of that, the ready notification never fires in play mode.

I will have Initialize call InitParams first and then base.Initialize. InitParams takes appId from PluginManager.Instance().AppId, the value set in the inspector, and guesses landscape from Screen.width > Screen.height. The alternative is to fire the ready event straight away and skip the config. That is simpler, but the game would then run in the editor with empty remote parameters, unlike a device. Going through the base path keeps the config merge the same everywhere, and the merge may still overwrite appId if the config holds one. InitAdProviders should create an empty adsProviders dictionary rather than leave it null, so any lookup finds nothing instead of throwing. InitParams relies on PluginManager.Instance() being set before Initialize runs. I expect StartPluginManager sets it, but that order still needs a look.

The editor has no store, game service, mail or ad network, so I override the platform answers to say so. TryShowAd logs the provider and variant and returns false, and TryShowMoreGames goes through it. The achievement, purchase, mail, sign-in and Propeller calls return false. The player name, app link and in-app price return empty strings, and the price symbol out-parameter is also set to empty. A test should check, in play mode in the editor, that the ready event arrives, that asking for an ad returns false without throwing, and that GetInappPrice returns empty strings for both the price and the symbol.